The circle point generator spaces points far too densely. With radius 2 and a point offset of 1 it steps about 0.159 rad, not 0.5 rad, so neighbours are not one offset apart along the ring. It also ignores the sign of its direction: a downward direction builds the same half ring as an upward one. Separately, a racer that has been destroyed still reacts to game events. Points should sit one offset apart and face the direction given, and destroyed racers should stop receiving events.

In PointGeneratorCircle, each ring's angular step is m_PointOffset divided by π·lineRadius. That is half the circumference, not the radius, so the step is π times too small and each ring gets roughly π times too many points. An arc is radius times angle, so the step should be m_PointOffset / lineRadius. The base angle comes from Vector3.Angle between Vector2.right and m_Direction. That angle is unsigned (0–180°), so (0,1) and (0,-1) both give 90° and the ring always lands on the positive side. Mathf.Atan2(m_Direction.y, m_Direction.x) gives a signed angle and fixes this without any special case for negative y. It also gives the same angle of zero for a zero direction as Vector3.Angle does. The min and max angle logic around baseAngle can stay as it is.

Player subscribes to several EventManager events (OnInitialize, OnStartGame, OnGameOver, OnPlayerSpeedUp, OnMainPlayerCloseOf) but never unsubscribes. The static events keep calling handlers on destroyed players, which probably throws when they touch components or changes state that should be gone. An OnDestroy that removes every one of those handlers is the simple fix. I still need to check that the subscription site adds exactly these five.

The tests should pin down both behaviours. Destroy one racer with DestroyImmediate, then raise OnMainPlayerCloseOf. The two live racers should score 5 and the destroyed one should stay at 0. For the circle with half rings at radii 1 and 2 and an offset of 1, the expected count becomes 11: four points on radius 1 (a 1 rad step across π) and seven on radius 2. Every point should have magnitude 1 or 2 and non-negative z. After Clear, set m_Direction to (0,-1) and Generate again, and every z should be at most zero. That confirms the sign is respected and that Clear removes the old points.